GetClip on the device-context wrapper does not return the clip that is currently selected. It gives null even when a clip region is in effect. Code that saves the clip and restores it after drawing, such as group-box and tab rendering, therefore loses the previous clip. GetClip should return the current clip region when one exists, and null only when there is no clip.

Today GetClip declares GetClipRgn with an out IntPtr, as if GDI handed back a new region handle. That is not how GetClipRgn works. It fills a region the caller has already created, and it returns 1 when a clip exists, 0 when there is none, and -1 on error. The current code also returns null precisely when the result is 1, so the one case that has a clip yields nothing. In the other cases it wraps whatever garbage was in the out value. I will change the declaration to take an IntPtr by value. I will create an empty WindowsRegion from Rectangle.Empty, pass its Handle, and return that region when the result is 1. Otherwise I dispose it and return null, which covers both no clip and error.

Callers take ownership of the returned region, so they must dispose it. I should check that the callers of GetClip do so. A test should set a rectangular clip, call GetClip, and check that the bounds come back. It should also check that a device context with no clip returns null.